When the selected catalog entry has no resolvable page, the group still reports that it handles the entry, and its Links keep showing the previous entry's Drawings and Accessories commands. It should report that it cannot handle the entry and show no links, so users never follow links to the wrong item.

Right now, when the current item in deviceDoc is a SelectorEntryViewModel, the check calls Initialize(entry.Item.Id) and returns true no matter what. Initialize builds the Links collection, with commands such as "Drawings" and "Accessories", and raises the change notification only when a page resolves. When nothing resolves it leaves Links alone. The comment already admits that Links keeps its earlier value. So after the user moves from an entry with a page to one without, the stale commands stay bound, and callers are told the group applies.

I will make the return value depend on whether _uri ended up non-empty after Initialize. I read that as "a page resolved", but I still need to confirm that Initialize clears or overwrites _uri on each call. I also need to confirm that the branch condition inside Initialize tests the same thing. If _uri could keep a stale value, the new check would be just as wrong. In the no-page branch I will set Links to null and raise NotifyOfPropertyChange for Links, so the view drops the old commands. I prefer this to leaving Links untouched and relying on the false return alone, because the view may still be bound.

A test should resolve an entry with a page and then one without. It should check that the second call returns false, that Links is null, and that a property change for Links is raised.